When a request sent over the transporter fails on the remote side, the caller gets back a generic response object. It has to check for the error itself and cast the result to the type it expects. Callers should get the specific response type they asked for, and a remote failure should surface as a thrown exception.

Today ExecuteSynchroneousRequest is private and returns a plain TransporterResponse. After waiting on the pooled ManualResetEvent and releasing it, it hands back whatever arrived. If the other side answered with an InternalErrorResponse, that object goes back like any other reply. Any caller that casts it to, say, LoadDtmResponse would either fail on the cast or need its own error check. I'll make the method protected and generic over TRequest and TResponse, constrained to TransporterRequest and TransporterResponse. Derived transporters can then issue typed calls. Once the event is released, the method checks for InternalErrorResponse and throws ExceptionInfo.ToException(). ToException rebuilds the original exception when it deserializes. Otherwise it falls back to a RemoteCallException built from the type name and message.

The final cast stays a hard cast. A wrong response type is a protocol bug and should fail loudly, not return null. The existing callers of the old non-generic signature still need a look so they pass type arguments. Tests should cover three things. A typed round trip returns the right response type. An InternalErrorResponse is rethrown as the original exception when it is serializable. A non-serializable exception comes back as RemoteCallException.